When an ear tested with a narrow-band chirp protocol (for example "NB chirp 1 and 4 kHz") is printed in an ABRIS result element of the shipped template's size (350 x 300), the chart and the band status bars spill past the element's right or bottom edge. The printed result should stay entirely inside its element.

The result control arranges its contents in layoutPanel, a table layout. The designer code gives it row styles (two Absolute 30 rows, then a Percent 50 row and so on) but no column styles. A TableLayoutPanel without explicit column styles probably treats its columns as auto-sized. A narrow-band result has a wide chart with its X axis running to 180s and two band status bars, so a column likely grows to fit that content and pushes it beyond the panel's width. At print time that overflow shows up outside the element. I could clip the Graphics inside Print, or shrink the child controls. Clipping would cut off parts of the result without fixing the layout, and resizing children is fragile. Instead I give layoutPanel two Percent 50 column styles, so the columns always split the panel width evenly.

I still need to confirm that the column count set through ApplyResources from the resources is two, so the two styles line up with the real columns. I also need to check that wide-band results still look right with equal columns. A test should run the narrow-band protocol on both ears with the earmuff transducer. It should then print the right ear's result into a 350 x 300 rectangle on a larger white bitmap. Finally it should assert that there is dark ink inside the rectangle and none outside it.